Editing an existing commission rate gives wrong date bounds. When a rate is saved again, the lookups for the product's earliest and latest effective dates still count the rate being edited, so its own old dates decide where it starts and ends. The statement that closes the previous rate also writes its dates in the server's short-date format, which breaks under other regional settings. Rate edits should be checked only against the product's other rates, dates should be written the same way on every machine, and the tests should pin this down.

The commission save path in the DAL reads the product's rate history before it stores anything. It runs "Select (Min(wefDate))" on UXCommRateMast filtered only by ProdID. If the new wefDate is earlier than that minimum, the end date becomes the day before it. If not, it runs "Select (Max(wefDate))" with the same filter. When the maximum is earlier than the new wefDate, it closes the open rate with an "Update ... Set endDate" statement and gives the new rate the far-future end date 06/06/2079. Both date queries ignore CommID. So when CommissionRow already carries a CommID, meaning an existing rate is being modified, the rate's own stored wefDate takes part in the minimum and maximum. An edit that moves a rate's start date is then measured partly against itself.

The fix is to add "and CommID <> id" to both the Min and the Max query, but only when CommID is not DBNull. A brand-new rate has no id, so its filter must stay as it is. I keep the existing Min/Max logic rather than rewriting the date placement. This keeps the change small, and the earlier test that checks the full call sequence for a new rate still describes the flow exactly.

The Update statement builds its two dates with ToShortDateString. The result depends on the culture of the machine running the service, and the earlier test only passes because it builds the expected string with the same culture-dependent call. Every other date in this flow, such as the @endDate parameter and the BETWEEN range in the receivables query, already uses "dd/MMM/yyyy". So I format these two dates the same way, using the invariant culture. The test can then assert literal text: "endDate ='31/Mar/2026'  Where ProdID =5 and endDate ='06/Jun/2079'". With the invariant format, the result no longer depends on the test machine.

The finally blocks call trans.Dispose() without checking for null. If opening the transaction fails, the finally block throws a NullReferenceException that hides the real error. I guard both places, in the save and in the delete. I also want to pin down text already present in the receivables SELECT that the update loop relies on: the tolerance columns CommToleAmou, IsPlusTole and IsMinuTole are wrapped in IsNull defaults. Asserting on that fragment means nobody can quietly drop it.

For the new test, I answer the rate-date queries with 2025-01-01 and save RateRow(9), which has a CommID, with one detail row. The save has to succeed. The first three calls must each end with "Where ProdID =5 and CommID <> 9". That covers the count check and both date lookups. The count check presumably already excludes the id, which still needs a look. The third call must start with "Select (Max(wefDate))". This shows that the new wefDate was not earlier than the minimum, so the Max branch was the one taken.

In the same test file, the file-structure round trip gets one more detail field whose StruFiel is only "~". That is the separator with nothing on either side, and it sits next to the existing empty value. It probably exercises the case where splitting that field yields empty parts. The related DAL code still needs to be checked so the save handles it without error.